The activity categories settings page has no page name of its own, and the settings view cannot be opened from the side bar's other tasks. Also, after OK in a category's speed options dialog, the chosen pace and speed distances should be kept while advanced speed options turn on.

The categories page overrides Status but not PageName, so it probably falls back to a base default rather than a proper title. I will reuse the banner detail text resource as its name, so the title and the banner stay consistent without adding a new string.

In the options handler, after OK, the code assigns PaceDistance and SpeedDistance first and only then sets UseAdvancedSpeedOptions to true. If that setter resets or recomputes the distances when the flag flips, which seems likely, the user's choices get overwritten. Turning the flag on first and then writing the dialog values is simpler and safer than changing the category setter, which other code may rely on. A test should start from a category with the flag off, answer the dialog with OK, and check that the flag ends up true. Ideally it should also check that the chosen distances survive.

Separately, the side bar's other tasks panel needs a settings action that opens the settings view, and its summary comment should mention settings.